The package start test dismisses the add-in's "Configure IDE Locations" dialog on first start without entering anything. So nothing covers what happens when a user on Linux types an IDE folder there. A Debian user would enter something like /usr/share/arduino/, with a trailing slash, and accept the dialog. The saved IDE location should then be /usr/share/arduino: the trailing slash dropped and the leading root kept. The first-start test should act out that user path and confirm the stored value, so that path handling for Unix-style folders cannot quietly break.

Today the background thread in the first-start helper polls Application.OpenForms for a form titled "Configure IDE Locations" and simply calls Close on it through BeginInvoke. That proves the dialog appears, but it never exercises how the dialog turns typed text into a saved setting. The trailing separator has to be trimmed without also losing the leading '/'. Trimming code written with Windows drive paths in mind could get that wrong, and the result would be a relative or empty IDE folder on Linux. I want the test to enter that value the way a person would and then check what AddInToolsOptions reports.

To reach the input box without depending on field names inside the dialog, I will walk the whole control tree and find the Label whose text starts with "* Enter the IDE folder location". I take its parent TableLayoutPanel and pick the control in column 0 of the next row. The Yes button I find by its text. I focus the box, set the text, then move focus to Yes before PerformClick. Moving focus that way fires the box's leave handling, so any normalisation tied to leaving the field runs the same as it would for a user who clicks away. All of this stays inside the BeginInvoke so it runs on the dialog's UI thread. The tree walk is a small recursive helper built on Controls and SelectMany.

On the assertion side, the option may be written some time after the dialog closes. So I will poll new AddInToolsOptions().ArduinoDirectory until it is non-empty, up to 100 tries with a 100 ms sleep between them, and then assert that it equals "/usr/share/arduino" exactly. This pins down both halves of the behaviour, since a trailing slash left in or a missing leading root would each fail. I place the check after the existing Micro Build pane assertion and before the settings-store checks, so the rest of the test keeps its current flow.